Across the client's login-related forms, the helper that toggles the input controls is named `DisableControl(bool disable)`. That reads backwards: passing false disables the controls and passing true enables them. Callers like `DisableControl(true)` just before closing or hiding a form look wrong at first glance, and that invites mistakes. The helper should be renamed, with its parameter, so a call reads as what it does. Behaviour must not change.

In this form the helper assigns its argument to the `Enabled` property of `txtUserCode`, `txtPassword`, `btnCancel` and `btnLogin` in one chained assignment, then calls `Application.DoEvents()`. The sign-out path passes false to lock the form before `AuthManager.SignOut()` and `taskManager.Excute()`. The two marshalled delegates pass true: one before `Close()`, and one before turning `txtUserCode` back off. The code is correct. The problem is the name. `DisableControl(true)` enables, and the existing comment has to explain the inversion. I'll rename the method to `EnableControls(bool enabled)` so the argument means exactly what it says. Flipping the parameter's meaning and keeping the name would force every call site to invert its argument, and that is where a mistake could slip in. The rename touches only names, so every call site keeps its current value.

The same misleading helper exists in several other login forms. In some it also toggles `picBtnSetting`, `chkShip` and the tab-dependent focus logic under `if (disable)`. Those need the same rename, including the `if` condition and the XML `param` tag, so the project stays consistent and compiles. While I'm in this constructor, I'll also drop the pointless local `authUserInfo` and read `AuthManager.AuthUserInfo.LoginName` directly. The try/catch around it stays, so a failed read is still handled the same way.

Nothing observable should change. A test should confirm that `EnableControls(false)` leaves all four controls disabled and `EnableControls(true)` leaves them enabled. It should also check that after the final delegate runs, `txtUserCode` is still disabled while the other three are enabled.